The per-day tree cache misbehaves in two ways. A tree just handed out can be given to a second caller at the same time. And when a tree is requested for a day the cache doesn't hold, while every cached tree is free but built for other days, the request stalls instead of being served. Each tree should be lent to one taker at a time, and idle trees should be replaced promptly.

The cache keeps a list `Lxx` of `MTSDsc` entries. `StartUse` marks when an entry was taken, and null means it is free. After the lookup, the code sets `StartUse` to null when `ret != null` and to `DateTime.UtcNow` otherwise. That is backwards: the entry just handed out is marked free, so another caller can probably take the same tree. The fix is to stamp `DateTime.UtcNow` when a tree is returned and null otherwise.

The choice of which tree to evict is also backwards. The `oldestItem` loop keeps the entry with the larger `StartUse` and skips null entries entirely. So when all trees are free and none matches `dtTarget`, nothing is chosen and the caller probably waits without end. It is also the newest entry, not the oldest, that gets replaced. I will treat a null `StartUse` as `DateTime.MinValue` and keep the smallest value, so free trees rank first and then the longest-held ones. The 30-second check then uses the same null-as-MinValue rule, which lets an idle tree pass and be rebuilt straight away, while busy trees still get their 30 seconds. The log comment should say that free trees are replaced as well. A test should take five trees for one day and check they are all distinct, release them, then request another day and expect the right station within a bounded wait.